The maker test builds a broker product, portion and portion comment, but only with valid dates. We want it to also show that saving a comment with a date outside SQL Server's range fails with the typed exception, and that the maker still works afterwards.

Right now the test chains Construct_Broker_Product, Construct_Product_Portion and Construct_Product_Portion_Comment, and only the comment call gets a date, a valid one. Nothing checks what happens when the insert fails. A default DateTime falls before SQL Server's datetime range, so the insert should be rejected and surface as PPDB_DAL_Insert_Product_Portion_Commants_Exception. The exception name keeps its unclear spelling, so I have to match it exactly.

I'll put the failing call between the portion and the good comment instead of in a separate test. That way the same maker object handles a valid call right after the failure. If the maker leaves its connection open or in a bad state after the exception, the next Construct_Product_Portion_Comment call breaks. So the test pins two things: the exception type, and that a later call on the same instance still returns a usable Product_Portion_Comments_ID. No production code changes are needed if the maker already closes its connection on failure. If it doesn't, this test is what should expose that.